The workbook's legacy behavior flags are read through an opaque member, `p_f`, and in at least one place through `Implementation`. That makes protect and resize checks hard to read and review. The callers should read one clearly named member so the intent of each protection check is obvious. Behavior stays the same.

In this row-header resize path, `isProtected` is computed by masking `WorkbookImpl.p_f` with `LegacyBehaviors.Protect`. `canResize` then combines that with the designer behavior and the unlocked-sheet lock check. The name `p_f` says nothing about what it holds. It is the workbook's legacy behavior flags, and the same value is read under a different name in the filter-button painting code. I want every caller to read the flags through one descriptive accessor, `LegacyBehaviors`, on the workbook implementation, and to keep the bitwise test exactly as it is.

This is a rename only, so the `!= 0` / `== 0` comparisons and the surrounding OR logic stay unchanged. The mouse-down, mouse-move, resize, filter-button, selection and lock-check sites all need the same substitution. I expect the compiler to catch any I miss, once the old member is gone or renamed. The type still needs a look to confirm that `LegacyBehaviors` returns the same field. No behavior changes, so the existing protection and resize tests should pass without modification.